The 3D view's coordinate arrows get no place to keep the draw data the renderer builds for them, and no way to let go of it when the view changes. Their colours also aren't readable in the renderer's colour type. The arrows should be drawable by the engine, rebuild cleanly after the view changes, and not hold on to stale resources.

Today this class keeps only the arrow colours, m_colorArrowX, m_colorArrowY and m_colorArrowZ, and nothing of what the renderer builds to draw them. The renderer needs somewhere to cache that data between frames. It also needs a hook to throw the cache away when the view changes, so the next draw rebuilds it. I'm adding a non-serialized m_drawData typed as object, and a FreeDrawData method that disposes it when it is IDisposable and then clears the field. Keeping the field loosely typed follows the same move in BitmapFill3D and RectangleFill. There TT and m_imageHandle become IDisposable and get an MRC release method, so the view class doesn't depend on a concrete engine type.

I'm also exposing the three colours through read-only properties typed as Arction.RenderingDefinitions.ColorRD, named the way the renderer reads them. Whoever changes the view probably has to call FreeDrawData, and that still needs a look. A test should check that FreeDrawData disposes the cached object, tolerates null or a non-disposable value, and leaves m_drawData null.